On the add security admins page, the View Details image button is supposed to be unusable unless Search For is set to Security Group. Under Mono it still renders as clickable in the browser when it should be disabled, so users can press it during a user search.

Today the code sets ViewDetailsButton.Enabled to Not SearchingForUsers, and that is where the logic stops. On Mono, a disabled ImageButton only gets the aspNetDisabled CSS class in its markup and no disabled attribute, so the browser still lets the user click it. I will add a Page_PreRender handler that sets Attributes("disabled") = "disabled" when the button is disabled and removes the attribute when it is enabled. PreRender runs after every postback handler has settled Enabled, whether the change comes from switching the kind, the site or a search. The removal matters because attributes persist in view state. Without it, the attribute would stick after switching to Security Group. I prefer this over a CSS rule for aspNetDisabled because the attribute stops the click in the browser and not only the styling.

Tests should check the rendered HTML. After a user search, the input named ViewDetailsButton carries disabled="disabled". Switching to Security Group removes it, and switching back to User brings it back. A further test confirms that View Details still lists a group's members.